This text control does not react when the navigation control it is linked to finishes adding a new record. Also, handlers attached to its Validating event never run, even when the control is disabled or hidden. Forms need both: per-record state should follow the navigation, and extra validation should work.

Today the ControleNavegacao setter only stores the reference. Nothing listens to the navigator's AposIncluir, so the control probably keeps leftover state after an insert. The OnValidating override clears FProvedorErros and runs its own checks, but it never calls base.OnValidating. That means the public Validating event is never raised. I am making the same two fixes in the sibling control, so the two behave alike.

In the setter I unsubscribe from the old navigator before replacing it, so a control that moves to another navigator stops getting its events. On the new one I remove the handler and then add it again. This keeps it to a single subscription when the same instance is assigned twice. Both steps are guarded against null. I call base.OnValidating right after clearing errors and before the early return for !Enabled || !Visible, so subscribers always run. A subscriber may set e.Cancel, and the later checks may also touch it, so that interaction still needs a look. Tests should check these things: assigning the same navigator twice fires the handler once, reassigning detaches the old navigator, and Validating fires for a disabled or hidden control.